The image property editors in the AlveriaImage type namespace store the Windows Forms editor service in a one-letter local named `k`. That name tells a reader nothing. It should be named for what it holds, so that these editors are easier to read and maintain. Behaviour must not change.

In `EditValue`, the editor asks `provider` for `IWindowsFormsEditorService`. It keeps the result in `k`, checks it for null and passes it to `control.ShowDropDown` with the cast `IgtImageKeyIndex`. The name `k` is opaque. A reader who meets `ShowDropDown(k, image)` has to look back to see that `k` is the editor service. The fix is a plain rename to `editorService`. I change the declaration, the null check and the `ShowDropDown` argument, and nothing else. The null guard, the cast of `value` and the handling of the selection after the dropdown closes all stay exactly as they are.

The same pattern with `k` is copied across several sibling editors: the index dropdown, the key dropdown, and the key dropdown that takes `HasNoImage`. I rename it in every one so they stay consistent, and I should grep the namespace for any other `k` left over. No test is needed beyond confirming that the project builds and the dropdowns still open and return values as before.